The audio loading in StateTracker keeps a throwaway local for each loaded clip before storing it on the listing. It does this in both the root folder loop and the music bundle loop. Together with similar redundant temporaries elsewhere, this adds noise. The code should read more directly and behave exactly as it does now.

In both directory loops, StateTracker builds an AudioClipListing, sets name and path, and awaits LoadAudioClip(listing.path) into a local AudioClip c. The next line copies c into listing.clip, and c is never used again. I want to assign the awaited result straight to listing.clip. The await still happens before the "victory" name check and before the listing goes into the ending slot or the normal list, so ordering and behaviour stay the same. A helper shared by the two loops is tempting, since they differ only in the target (rootListing or musicBundle). But that is a bigger refactor than this cleanup calls for, so I'll leave it alone.

This belongs to a wider pass that removes redundant locals and casts, such as the extra float casts in the frame-time displays and the copied variables in VectorTools and GlobalEventHandler. Nothing new needs testing. It is enough to confirm that loaded clips still turn up on their listings and that the victory clip still lands as the ending clip.